The configuration manager can parse the shipped configuration JSON, but nearly every accessor still throws NotImplementedException. Product lookups, user ranks, XP to the next level, tiers, general parameters, chat filter settings, bot name ranges, promotion reward tables and the seasonal country leaderboard all fail. The screens and flows that use them cannot run. Those accessors should answer from the shipped configuration data, load it on first use even when nothing has loaded it yet, and fall back to a sensible default or null when a key is missing.

Today Load reads the "configuration" text asset, parses it with ParseJson, and stores the result in Data. Every other method on the manager throws NotImplementedException with the same message about shipped configuration content. tiersData is a public field that nothing here fills. Callers get an exception or an empty reference whatever they ask for. The need is simple: answer each accessor from Data. The same is missing in its neighbours: LocalizationManager.GetLocaleString, LocalizedText's SetLocalizationId and SetText, GameUtils.IsPlaying and GetSubstringBeforeLastOcurrenceOf, and TierData, which has no fields yet. Those have to change alongside.

The first question is when Data gets filled. I can't count on Load having run before the first accessor call. A component that asks for data during its own start-up, or a test that builds the managers on an inactive GameObject, may reach an accessor first. So I'll route every read through a private getter that calls Load when Data is still null. That keeps loading in one place. tiersData I'll turn into a property over a private dictionary, built once from the "tiers" array with id, minLevel and maxLevel converted to ints. Existing callers keep the same member name and indexing syntax, and the build cost is paid only once.

For the typed helpers I'll stay close to what the JSON parser produces: objects come back as Dictionary<string, object> and arrays as List<object>. Numbers go through Convert.ToInt32 rather than casts, because I shouldn't assume one numeric type. A missing key or an explicit null gives null from ExtractNullableString and extractIntArrayFromDictionary, and the caller's default from ExtractIntFromDictionary. ExtractAsString turns null into an empty string. GetGeneralParameter reuses ExtractIntFromDictionary on the "generalParameters" object. ParsePomRewardTable returns null when either the promotion or the named table is absent. It still assumes "pomRewardTables" itself exists.

A few accessors need more care. GetProductInfo scans "products" for a matching store id. It returns a ProductData whose productId is the numeric "id" and whose price is left as the raw value, or null if nothing matches. GetXPToNextLevel indexes "xpToNextLevel" by the player's level minus one, clamped so that levels past the table use the last entry. GetUserRank walks "userRanks" and keeps the last entry whose minLevel the level reaches, then localizes its nameId. That relies on the ranks being listed in ascending order. If no rank matches, the key passed to localization is null. I need to check that the shipped table covers the lowest level, since a null key would fail the dictionary lookup. GetSeasonalCountryLeaderboard copies the response's country list and finds the player's entry by country_code. It reports that entry's server rank, or 0 when the player's country isn't listed.

Localization follows the same pattern: read the "localization" asset on first use, and return the key itself when no string exists, so a missing translation shows up without crashing. LocalizedText then only needs to look strings up, substitute the placeholder for the two-string form, optionally upper-case the result, and optionally widen its rect to preferredWidth.

Tests should build the managers on an inactive object, activate it, and read real shipped values. That covers a product's id and price, the rank and XP for a given level, a tier's minLevel, a general parameter with both a present and an absent key, and a localized country name alongside a missing key. They should also pin down the leaderboard: the player's entry and rank, and null for a country that isn't listed. Finally, the Extract helpers on a shipped reward table, including nulls, empty strings and defaults.